The main window's field names are confusing. The drive selector is called `units` and the volume-label text box is called `label`. In a Windows Forms class, `label` reads like a generic Label control, and it sits next to real Label fields such as `detail`, `protection` and `status`. `units` is a literal carry-over from the Spanish UI text. The refresh method shares the same naming. There is also a redundant `using` of the file's own namespace at the top. Please tidy these names so the form's code is easier to read and maintain, with no change to behaviour or to the UI text.

MainForm builds its layout in the constructor and keeps several controls as readonly fields. The target-drive dropdown is a DarkComboBox stored in `units`. The volume-label entry is a TextBox stored in `label`. The method that rescans volumes with `Volumes.Scan()` on a background task and refills the combo is `RefreshUnits`. Local layout variables follow the same pattern: `unitRow` and `unitCard`. The file also begins with `using RealFat32;`, even though the class is already declared inside `namespace RealFat32`. That import adds nothing.

The need is purely about readability. `label` is the worst name. This form mixes real Label controls (`detail`, `protection`, `status`, `updateStatus`) with a TextBox called `label`, so a line like `label.Enabled = ...` in SetBusy, or `label.Text` passed to `Fat32.NormalizeLabel`, makes a reader look twice to see which control it is. `units` comes from the Spanish "unidad" and is vague in English, because it could mean units of measure. I'll use `drives` and `volumeLabel`. `volumeLabel` matches the accessible name "Etiqueta del volumen" and the NormalizeLabel call it feeds. `RefreshUnits` becomes `RefreshDrives`, and the layout locals become `driveRow` and `driveCard` so the vocabulary is consistent.

I'm choosing to rename rather than add comments or wrap the controls in a small sub-class. Comments wouldn't fix the confusion at each use site, and the form is flat enough that restructuring would be scope creep. I'm also leaving the user-visible strings alone. Texts such as "Unidad de destino" and "01   ELIGE UNA UNIDAD" still go through `Ui.T` for translation and must not change, or the translation lookup would probably break. Only C# identifiers move. The `Name = "card"` on the card panel stays as well, since other code may look it up by that name.

The rename has to reach every reference, or the file won't compile. In the constructor that covers the field declarations and the event wiring: the refresh click handler and `SelectedIndexChanged`. The Shown handler calls the refresh method. ApplyPreferences resets the accessible names. SetBusy's chained `Enabled` assignment covers both controls. UpdateSelection and StartFormat read `SelectedItem`. SetDemo fills the combo with the demo Volume. The refresh method itself, including its catch block, clears the items. The call at the end of StartFormat refreshes after formatting. All of these refer to private members, so nothing outside the class should depend on the old names. The compiler will confirm that, and a quick search of the project for `RefreshUnits` is still worth doing.

For edge cases, I'll check that no lambda parameter or local variable ends up shadowing the new names. The lambdas use `_` discards, `v`, `e` and `ex`, so there is no collision. Dropping the redundant using shouldn't affect name resolution either, because the types it would bring in are already in scope through the enclosing namespace.

No behavioural test is needed beyond the build succeeding and the existing flow staying the same. Refresh should repopulate the list and keep the previously selected fingerprint. Demo mode should still show the "E:" entry. SetBusy should still disable both inputs. The label text should still reach NormalizeLabel during a format. A UI smoke run in demo mode, then switching the language in settings, would confirm that the accessible names still update.